The application class builds its static service registry in its constructors, before Android has attached the application context. Any service that needs that context during setup may fail or pick up an unusable context when the app starts. The registry should be built only once the application is fully created and its context is available, and its documentation should say when the rebuild happens.

Right now both constructors of DalreTraApplication, the parameterless one and the IntPtr/JniHandleOwnership one the runtime uses, call InitializeServices and then set AppContent. At that point Android has not attached the base context yet. That is only guaranteed from OnCreate on, so anything in InitializeServices that touches the application context is working too early. The fix is to take the call out of both constructors and make it once in OnCreate, right after base.OnCreate and before the UAirship.TakeOff work. Keeping a single call site does not change how often the registry is built per instance, since each constructor chains to base rather than to the other, so only one of them ever runs. The AppContent URI parse does not need a context, so it can stay in the constructors.

The Service dictionary stays null until OnCreate runs. I should check whether any content provider or static code reads Service earlier, because providers are created before Application.OnCreate. The doc comment on Service also needs updating to say the rebuild happens in OnCreate. A test should confirm that Service is populated after OnCreate and that the services receive a non-null application context.